Primitive sets and compares its draw mode with bare integers: 4 in the default constructor, the text builder, CreateRect and createTile, and 5 in the rectangle index setup. A reader has to know the GL enum values by heart to see that 4 means triangles and 5 means a triangle strip, and a typo would go unnoticed. The code should use the GL named mode constants instead, so the intent is plain and matches the rest of the wrapper. Drawing behaviour must not change.

Today mMode in Primitive is an int. It gets the literal 4 in the single-argument constructor's chained call, in the string builder, in the CreateRect overload that takes no mode, and in createTile. The rectangle setup checks mMode == 5 to decide whether to build a four-index ushort array. Those are the raw values of GL_TRIANGLES and GL_TRIANGLE_STRIP. The code works, but it reads as magic numbers, and nothing ties 5 to "strip" except the reader's memory.

GL already exposes ARRAY_BUFFER, STATIC_DRAW and FLOAT, which this file uses, and the same class is having its array-type table rewritten in terms of named constants. So I'll replace the literals with GL.TRIANGLES and GL.TRIANGLE_STRIP. I'd rather use the class's own constants than add private consts in Primitive, because a second set of names for the same values would drift. I still need to confirm that GL defines both names and that their types fit mMode and the constructor's mode parameter. If they are uint, the assignments and the comparison may need a cast, or the field type has to line up. The values must stay 4 and 5, or the default mode and the strip branch change meaning.

There should be no behavioural change. A test can check that new Primitive(format), CreateRect without a mode, and createTile all leave mMode equal to GL.TRIANGLES. It should also check that a rect created with GL.TRIANGLE_STRIP still takes the four-index branch. I'll also grep the other Primitive methods and their callers for leftover 4 or 5 mode literals.